Gadgets that have a Scale other than 1 do not keep their size. Resizing such a gadget, scaling the whole board, or saving and reloading a board seems to compound the scale, so the stored or restored size drifts from what the user set. Resize refusals also fall back to the wrong size. Separately, the board works out by itself which part of a gadget was hit: the grip thickness, where the pin sits and which grips exist. That knowledge belongs to the gadget's frame, and it breaks whenever the frame changes. Sizes should hold at any scale, and hit results should match what the frame draws.

Today `ChangeGadgetSize` saves `gadget.GetSize()` as the old size, calls `SetSize` with the new width and height, and restores the old size if `IsGadgetPositionValid` rejects the result. The new size is in the gadget's own units, so if `GetSize` reports the displayed size after Scale, the restore is off by the scale factor. The same pattern shows up elsewhere. The board scaling code multiplies `GetSize()` by the scale. The layout serializer writes `GetSize()` for the factory to read back. The positioning code that falls back to `DefaultGadgetSize` also reads it. I think the root cause is that one size accessor is doing two jobs. I will add a `GetGadgetSize` on `GadgetBase` that returns the size before Scale, and switch every caller that feeds `SetSize` or the serializer over to it. I will update the summaries so they say which size they mean. I still need to check the remaining `GetSize` callers to see which of them really want the scaled size.

The second problem is in `HitTestGadget`. After it finds the gadget, it translates the point into gadget coordinates and decides whether the source lies inside `GadgetElement`. If it does not, it treats any `Path` on a selected gadget as a resize grip and calls a private `GetEdge`. Otherwise it checks `IsOnPin` against `GadgetBase.GetPinPosition`. Inside the element it asks `IsDraggable`. All of this copies the frame's geometry into the board: the mouse grip constant of 10 units, a touch thickness borrowed from `GadgetResizeEdges`, and a pin radius of twice the thickness. The frame owns the paths, the pin and the scale, so it is the right place to answer the question.

I could keep the board-side helpers and just fix their scale handling. I prefer moving the whole decision into `GadgetBase` as one `GetResizeEdge(source, pointOnBoard, isTouch, out isOnPin, out isDragItem)`. The board then only finds the gadget, handles the note grid case, and forwards the call. With that, the thickness constants, the `System.Windows.Shapes` import, and both `GetEdge` and `IsOnPin` leave the board. Pin visibility also stops being a plain property the board sets: the pin-toggling code will call a `ShowPin` method, so the frame can keep its hidden hit paths consistent. Board construction attaches the input handling through `BoardInputHandler.Attach`, which probably hosts the mouse and touch paths that call `HitTestGadget`.

The moved logic needs to keep several edge cases. A null source counts as being on the element. The thickness is divided by `Math.Max(Scale, 0.01)`, so a tiny scale cannot blow up. The corner wins only when the gadget is resizable. Left and right need width resizing, and bottom needs height resizing. A grip hit that matches no edge falls back to Corner or None. One quirk worries me: the old top-strip test set `isOnPin` without checking `IsPinVisible`, while the off-grip pin test did check it. I want the gadget version to look at visibility consistently, and I need to confirm it does not change how a hidden pin behaves.

I must also keep the contract that frame hits which are neither a resize grip nor the pin count as drag items. The mouse and touch handlers probably rely on that to move a gadget by its border.

Tests should check several things. A gadget at Scale 2 that is saved and reloaded has the same own size. A refused resize restores the pre-scale size exactly. Board scaling multiplies the own size only once. Hit tests on each grip, on the pin, and on the frame body return the same edge, pin and drag flags as before, with both mouse and touch thickness and at a non-unit scale.